The shortcut hint window and the code around it are hard to read and easy to break. The row model, the audio-route state and the sound-preset settings reuse properties whose names say something else: a group header sits in a "task name", "repeating" means "currently selected", "run once" means "clickable", and the preset list is called "exclusions". Anyone changing how rows look or behave has to decode these meanings first. I want these properties to carry names that say what they hold, with no visible change to the window, the tray menu or the main window's preset list.

Today the hint window builds a list of ScheduleSettings rows and renders them. Each row borrows fields whose names come from a scheduling model. TaskName is the group header, Command is the text in the key chip, Enabled decides whether a dot is drawn, Repeating marks the current choice, ShowNotification marks an always-active preset, RunOnce decides whether the row is clickable and gets a hand cursor, Arguments carries the preset hotkey for PresetChosen, and Elevated means "open the main window". The route object has the same problem: IsEnabled means the devices were found, Compressed means the mode is not confirmed, and Kind is the SplitMode. On HotkeySettings, Exclusions is the preset list and ShowPopup and ManualMode stand for equalizer on and muted. On each HotkeyEntry, IsMinimized means selected, IsActive means always active, Argument is the raw hotkey and Key is the prefixed text shown on the chip.

None of this is a runtime bug. The cost comes from reading it: a condition like "IsMinimized && ShowPopup && !ManualMode" is opaque, and it is easy to wire a new row kind to the wrong flag. So I give every member a name that matches its use. Rows get Group, HotkeyChip, ShowDot, IsCurrent, IsAlwaysActive, Clickable, PresetHotkey and OpensMainWindow. The route state gets DevicesFound, ModeUnconfirmed and Mode. The settings get HotkeyPresets, EqualizerOn, Muted, ConfigDirectory, HotkeyPrefix and HotkeyModifiers. The entries get PresetName, DisplayName, HotKey, HotkeyText, Device, AlwaysActive and IsSelected.

I could instead add a dedicated row class for the hint window and leave ScheduleSettings alone. But the members as they stand are what mislead, and renaming them one-to-one keeps the change mechanical and easy to review. I keep the type names themselves for now, which limits how far the change spreads. Whether ScheduleSettings is also used as real schedule data elsewhere still needs a look. If it is, mixing row fields into it is a design smell for a later pass. If any of these types is serialized, a property rename could silently drop stored values, so I need to check that before renaming.

The mapping must be exact, because every expression keeps its logic under new names. Clickable for a preset row stays "not always active, or selected". The peak flag stays "not selected, always active, equalizer on, not muted". The display suffix " · 상시" still applies only to always-active, unselected entries. In the click handler, the preset hotkey check must still come before the open-main-window check. The two window and alert rows keep their dot off. Only the first of those two rows is clickable and opens the main window.

Every consumer must move together. The tray context menu in the mini timer reads the route flags and the preset list. ConfigStore fills the settings and entries, and it sorts and selects by the raw hotkey and the preset name. The main window's hotkey combo filters on always-active and the raw hotkey. The model definitions change as well. A build that compiles everywhere is the first check that nothing is missed.

For tests, I would pin down row construction. Given a route state with a known mode, exactly one of the three route rows should be current, and none should be current when the mode is unconfirmed. Given presets with mixed selected and always-active flags, and the equalizer on or muted, the current, always-active and clickable values and the display text should match what the old logic produced. The chip text for presets should stay the hotkey prefix followed by the uppercased key.